The roster form's cut screen tracks its selected player and its scratch list of player IDs in private fields of its own. Other parts of the form track the same things separately, so the values can drift apart. The cut screen should read and write the form's shared state, so every part agrees on which player is selected.

Right now the cut code keeps tn, the index of the selected player in PlayerList, as its own Short field. It also keeps TempID as its own Short array, which butCut_Click fills at indexes 1 to 20. Elsewhere in frmRoster, the other selected-player values (TeamRosterPlayer, RightClickPlayer, MPlayerLoaded, intPlayer, Player_Renamed) all read and write eru. The scratch arrays (SchedulePlayer, TempPlayerOrder, prevSortedcolumn) all return esa. I'll make tn a read/write property over eru, and TempID a read-only property over esa, so the cut screen joins that scheme and doesn't sync copies by hand. Callers keep the same names.

Because TempID becomes read-only, any ReDim or assignment of TempID in butCut_Click or elsewhere will no longer compile. I need to check how esa gets allocated and that it reaches index 20. Once tn is shared, a change to intPlayer or MPlayerLoaded moves tn too. That is the reason the separate held-player field matters for butCut_Click. Filling TempID also overwrites whatever prevSortedcolumn and TempPlayerOrder hold in esa, and I still need to check that interaction. A test should select a player in a grid, open the warning, confirm the cut, and check that the held player is the one released.